In the Outlook add-in's single-select grids, the language column cannot be used under Mono. Clicking a cell in that column selects the row, and that ends the edit, so the language list never opens. When the list is used, a choice made with the keyboard is not saved, because Mono only reports mouse choices. A choice can also be overwritten by the old cell text when the grid commits the edit. Clicking an editable cell should open its editor. Any choice, by mouse or keyboard, should stick in the row. Row-header clicks and clicks on read-only cells should still select the row.

The grid's mouse handler works like this today. When `_SingleSelect` is set and the hit test lands on a cell or a row header, it gets the `CurrencyManager` for `DataSource`/`DataMember` and loops over the rows to select the one that was hit. It does this for every cell, including editable ones. Under Mono, selecting the row ends the edit the click has just started, so the combo box column's list never appears. I want the row selection to happen only for row-header hits and for cells that cannot be edited. An editable cell should be left to the grid's own edit handling.

To decide whether a cell is editable, I look at the column style's `ReadOnly` flag on the first table style. I guard it carefully. If there are no table styles, or the hit column index is not below the number of column styles, I treat the cell as not editable, so the old select-the-row behaviour stays. I considered selecting the row and then re-entering the edit, but that fights the grid and is likely to misbehave differently on each runtime. Skipping the selection is simpler.

There is also the override of `Edit` in the brush-painting column style. It skips editing when the column has zero width, because Mono showed that column's edit box, with the data object's type name, over the next column. I believe that symptom came from the same clash between selecting and editing, so I am dropping the override and going back to the base behaviour. This is an assumption. I still need to check that the zero-width columns holding each row's data object are marked read-only in every form that uses them. If one is not, that edit box could come back.

In the combo box column, the value is currently written from `SelectionChangeCommitted`. Mono raises that event only for mouse choices, so keyboard changes are lost. I am switching the handler to `SelectedIndexChanged`. That event also fires when the code itself sets `SelectedIndex` inside `Edit`, and possibly when the item list is refilled through `ComboBoxEnable`. Either of those would write the cell's own value back, or a stale one, as the edit opens. So in `Edit` I clear `_Source` first and set it again only after the initial `SelectedIndex` is in place. This relies on the handler's early return covering a null `_Source`, which I need to confirm in that guard.

The handler has a second gap. The base text-box column commits by writing the text of its hidden `TextBox`. That text still holds the value from when the edit started, so on commit it would overwrite the choice just saved. After `SetColumnValueAtRow`, I will also put the chosen item's text into `TextBox.Text`, so the commit writes the same value.

A test should run a single-select grid with an editable combo column under Mono and cover these points. Clicking that cell opens the list and does not end the edit. Clicking the row header, or a read-only cell, still selects the row. Choosing with the arrow keys, then moving to another row, keeps the choice. Opening the editor without changing anything leaves the row's value unchanged. A grid with no table styles still selects rows on cell clicks.